The cooldown fill expression in CooldownCtrl casts both operands to float, which clutters the lerp loop and hides what is computed. Part of a wider cleanup of redundant casts and temporaries, it should read plainly while the fill it drives stays exactly the same.

Each frame the coroutine moves cdFloat toward 1 minus tempCooldown over cooldown, at a rate of Time.deltaTime times 15. It stops once the gap is no more than 0.01. Both operands of that division carry a float cast. Only one is needed. Once the denominator is float, C# promotes the numerator, so the cast on Attack.tempCooldown adds nothing. It could only matter if the field were already float, and then it was a no-op too. The cast on Attack.cooldown must stay. If both operands were integers, the division would truncate, and the fill would snap between whole values.

I keep the expression inline in both the Distance check and the Lerp target. I do not hoist it into a local before the loop. tempCooldown can change while the coroutine runs, so the target must be read fresh every frame. ProgressBarSmoother gets the same treatment with Temp, PrevCD and Max. A check should confirm that cooldown 4 with tempCooldown 1 still gives a target of 0.75.